The tactics stone smelt screen keeps the name of the clicked item frame in a private field whose name is misspelled ("mSeleted"). That makes searching and reading the code harder and clashes with the cleanup of similar typos across the UI renderers. The field should be spelled correctly, and the smelting screen should behave exactly as before.

In UITacticsStoneSmelt, OnClickItem stores go.name in a private string field spelled mSeleted. When a stone is picked from the list popup, the handler compares that field with "ItemFrame1". On a match it fills mIconRender1, and for any other name it fills mIconRender2. Nothing is broken at runtime. The name is just misspelled, and a search for "selected" misses it. Other UI classes are getting the same treatment, for example mBackgrounp becomes mBackground, ChearGrid becomes ClearGrid and mAttScollView becomes mAttScrollView, so this is one entry in a typo sweep.

The field is private, so the rename stays inside this class: the declaration, the assignment in OnClickItem and the read in the popup handler. I will also fix the explanatory comment above the comparison so it names the field correctly. I will not change the "ItemFrame1" literal or the fallback to the second slot, because that logic depends on the frame names, and those names stay as they are. A compile is the main check. A quick manual test should confirm that clicking each frame and choosing a stone still fills the matching icon slot.